Tidy up a few small redundancies in this service code without changing behaviour. The MD5 hex loop lowercases output that is already lowercase, the exception handler calls ToString on a string, and a region label has a stray quote. Readers find these confusing.

The MD5 routine builds its hex string by formatting each hash byte with "x2" and then calling ToLower. The lowercase "x2" specifier already gives lowercase hex digits, so ToLower does nothing except allocate another string on every byte. Dropping it leaves the output exactly the same. In the catch block, ex.Message is already a string, so ToString is a no-op. Returning the message directly reads more honestly. The region "Satın alma Hareketleri Tablosu" has a stray trailing double quote. Regions only matter to the editor, but the quote looks like an unterminated string and should go.

I am not replacing the byte loop with BitConverter or a newer hex helper. BitConverter produces uppercase, dash-separated output and would change the format. None of these edits should change behaviour. A test that compares the hash output for a known input against the expected lowercase hex string would pin the format down.